A peptide–spectrum match record carries its score, delta score, PEP and localization probability, but it says nothing about how pure the precursor was or how well the fragments were measured. Downstream code and reports need the precursor's share of the isolation window, its share of the whole MS1 scan, its fraction of the base peak, and the matched peaks' theoretical masses and mass errors. These values should survive a binary save and reload together with the existing fields. Values that were never computed should read as unknown, not as zero.

The PSM class today holds scalar quality values (DeltaScore, Pep, LocalizationProb), each defaulting to double.NaN, and then the multiplet index array and two per-modification dictionaries. The binary reader and writer handle these in one fixed order: the scalars first, then MultipletIndexArray through FileUtils, then the dictionaries through ReadDict and WriteDict. Precursor-purity values and fragment mass errors have no place in the record. Anything computed at search time is therefore lost once the record is stored.

I'll add three scalar properties for the window fraction, the total-scan fraction and the base-peak fraction, each defaulting to NaN like the neighbouring scalars. I'll also add two double arrays, one for the theoretical masses of matched peaks and one for measured minus theoretical, both defaulting to empty arrays. Keeping the masses and errors as parallel arrays, rather than as a small struct per peak, lets me reuse FileUtils.ReadDoubleArray and FileUtils.Write directly. It also matches how MultipletIndexArray is already stored. The new fields go right after LocalizationProb in both the reader and the writer, and the order must be the same in both. Because the layout changes, files written before this change will no longer read correctly. Anything that persists these records still needs a look for whether that matters or needs a version marker.

A test should round-trip a record with non-default values through write and read and compare every field, with the new ones placed between LocalizationProb and MultipletIndexArray. It should also round-trip a default record, so that NaN scalars and empty arrays survive, and check that the two arrays come back the same length.